Node images have no test covering more than one picture in a map. If two nodes each carry an image, each should show its own picture, and removing the image from one node should leave the other node's picture untouched. Without such a test, a regression where images get mixed up between nodes, or where deleting one clears another, could go unnoticed. Please add an end-to-end test for this.

The existing image tests in this class probably exercise a single node at a time, so nothing checks that each node's rendered texture comes from its own image. A shared material or texture cache between NodeImage instances could make one node show another's picture, or make a delete on one node blank both, and no current test would catch it. Since this is coverage only, I am writing a test and no production code needs to change.

I write two PNGs of different sizes, 40 and 20, into DataFolder so the rendered textures can be told apart by width alone. I embed them as image elements on a root node "Root" and a child "A" in a map named "Pictures". The test unlocks premium features, which the image features probably require, and opens the map. A helper finds the active NodeImage whose parent NodeCore has the given text and reads the width of ImageRenderer.material.mainTexture, returning 0 when there is no image or no texture. Loading is probably asynchronous, so I use RunUntil until Root shows 40 and A shows 20, not a single assertion.

Then I drive the real UI. I open the radial menu on "A", press the image button, and wait for ViewImagePopup. From there I tap edit to reach EditNodeImagePopup and tap the delete button. After a couple of frames the test should pin down two things: A shows nothing (width 0), and Root still shows its 40-pixel image. Checking Root is the part that guards against cross-node interference.